On this controller settings form, refreshing the show-mode display checkboxes from the device leaves the temperature-correction and relative-humidity boxes ticked after their bits have cleared. The display then claims modes the controller no longer shows. All five boxes should match the current register value on every read.

Right now the refresh reads the show-mode word from m100Variables[4] into binary. It unchecks only the Temp, OutTemp and Time boxes and then runs bit tests that only ever set boxes to true. Chb_ControllerSettings_ShowMode_TempCorr and Chb_ControllerSettings_ShowMode_RH are never reset. Once a read ticks one of them, it stays ticked on every later read, even when its bit is zero. The other boxes follow the register; these two do not.

The simplest fix matches the existing pattern: clear TempCorr and RH together with the other three before the bit tests, and update the comment to say five boxes. I prefer this to rewriting each test as Checked = (bit set), because the reset-then-set style is already here and the same correction is needed in the sibling forms. Some of those forms use other names, such as Tempcorr and Humidity, so each needs its own check.

A test should read a value with the TempCorr and RH bits set, then a value with them cleared, and confirm that both boxes untick. The other three boxes should behave as before.